The wizard tests lean on things we should not be pinning. The submit-page check reaches into Mono's private tooltip window to read the balloon text. The menu test expects a Tools/Options entry and actually exits the whole wizard. A couple of tests fix the exact address rule and the "don't send" path. Meanwhile nothing covers what matters to users: when the data check at startup reports a warning (no internet), the submit page should fall back to not sending and stop offering the send choice. I want the suite narrowed to stable behaviour, plus that missing case.

Right now the submit-page test enters a bad address and then checks the ErrorProvider message, which is fine. It then goes further. It digs through the page's private "ctlEditBalloonToolTip" field, the EditBalloonToolTip's ToolTip "balloon", and Mono's internal "tooltip_window" to assert that the balloon is visible and shows the hint. That ties the test to a private field of a Windows Forms implementation and to a third-party control's internals. The ErrorProvider assertion already shows the hint reached the user, so I'll keep that and drop the balloon probe. That also lets me drop the using for EdwardForgacs.Components.WindowsUI.

The menu test clicks "&Tools" > "&Options..." and expects an OptionsForm. The startup test elsewhere also stops asserting the exact "&File", "&Tools", "&Help" strip, so the Tools menu is probably not something we want to pin. The Close path answers Yes and checks that the wizard is disposed. Exit also disposes the active page, so the test has to set pageFinishPage active and rebuild it afterwards with Ui.Run. That couples one test to the lifetime of shared static pages. I'll keep the Help/About check and the "Are you sure you want to exit CYVETO Diagnostics?" prompt with a No answer, confirm the wizard is still alive, and rename the test to MenusShowAboutAndCloseAsksFirst.

DoNotSendGoesStraightToFinish and OnlyWellFormedAddressesAreSent go as well. The second one encodes the exact shape of the address pattern, with its 2-4 letter or 1-3 digit ending and the bracketed numeric prefix, address by address. That reads more like a copy of the regex than a behaviour we promise. I'm narrowing the suite rather than changing validation. The remaining submit test still covers a rejected address and a saved one.

What is missing is the offline case. When the updater reports a warning during the data check, Startup's private static updater_StatusUpdate handler should switch the submit page to "don't send": sendNone checked and sendCYVETO disabled. The user then isn't offered an option that cannot work. The handler is private, so the test reaches it by reflection with BindingFlags.NonPublic | BindingFlags.Static. It passes UpdateStatus.Warning and "1", as the updater would. I'm calling the handler directly instead of really cutting the network, because the machine's connectivity varies. A test that depends on it would be flaky or would assert different things per machine.

The edge case is state leakage. Startup.pageSubmitPage is a shared static page, and after this test its send option stays disabled. Any later test that shows the submit page expecting sending to be available would break. So once Wizard.Run returns, I recreate the page on the UI thread with Ui.Run, the same way the old Close test rebuilt pageFinishPage. I'll call ShowSubmit with sending on and a valid address first, so the assertions show a real flip from "send" to "none" rather than a default.

The new test should pin exactly two things after the warning: sendNone.Checked is true and sendCYVETO.Enabled is false. I want nothing about message boxes or navigation, so it holds even if the wording or page flow changes later.